The database setup code writes the schema version as the literal 101 in three places: the fresh-install path, the migration step, and the final save. Every schema bump means hunting down each copy, and a missed one stamps the wrong version. The current version should be defined once and used everywhere.

Right now a fresh database gets a Configuration created with SchemaVersion 101. The upgrade branch that adds the ca_certificate and mqtt_certificate columns and creates the PlantUser table also sets SchemaVersion to 101. After that, the code sets it to 101 again unconditionally before InsertOrReplace. These three copies can drift. If the next migration bumps only one of them, the stored version is wrong, and the next start either re-runs a migration or skips one. I'll put the current version as a constant on Configuration, VERSION, which sits next to the SchemaVersion property it describes, and reference it in all three places.

VERSION has to equal 101 for now so behaviour doesn't change. The migration branch's own assignment is redundant given the final one. I'm only swapping the literal there, not restructuring. The comparison literals used to pick which migrations run probably stay as numbers, because they mark past versions, not the current one; that still needs a look. A test should open a fresh and an older database and check that the stored SchemaVersion equals Configuration.VERSION.